The null-to-empty defaults for the "suivi par" list and the source and supplier filters on a saved record query are explained in two overlapping comments and checked by two near-identical tests. They should read as one rule with one test, so the shared reason is easier to follow.

When a record query's parameters come back, the code sets each of IdFormatFeuilletage, StatutFeuilletage, IdUtilisateurSuiviPar, SourceCollection and FournisseurCollection to an empty HashSet if it is null. The last three have the same reason: the search forms build those lists only on a set, and their blank reset and visibility logic read them. That reason is currently split across two comments, the first naming one form and only its blank reset, the second adding visibility. I merge them into one comment above IdUtilisateurSuiviPar that covers all three and names both the reset and visibility. I leave the null checks exactly as they are, so behaviour does not change.

I also merge the two round-trip tests into one. It builds QueryParameters with SourceCollection and FournisseurCollection set to null, sets IdUtilisateurSuiviPar to null through reflection (probably because its setter is not public), and asserts that all three come back empty.